When a user explicitly asks "Check for new version" and the update server can't be reached, the app currently says "Your current version is up to date!". That message is false and hides the problem. An explicit check should report the failure through the normal error handler. A silent check at startup should still treat a failure as "no update".

Right now the update check wraps Manager.UpdateManager.CheckForUpdate in a bare catch that swallows everything. Any failure leaves updateAvailable null, and the null path tells the user they are up to date. That is acceptable for the silent startup check but misleading when the menu item is clicked. I'll rethrow in the catch only when aSilent is false. That way the exception reaches the application's error handler and no new dialog is needed. I'll also fix the comment above the try so it describes both modes. Filtering by exception type would be another option, but any failure of an explicit check deserves to be reported.

The existing test relied on the old behaviour. It expected "up to date" when nothing was served. Now it has to serve a description carrying the running assembly's own version to get that message. For the unreachable case, the test invokes PerformClick through BeginInvoke on the main form and waits for completion. It then asserts that EndInvoke's exception wraps a WebException. The startup scenario further on still covers the silent path.